Two problems come up when content packs are fetched or applied. If a pack's SQL fails, the content manager still reports the pack as applied. If the server stops answering, an issue download retries forever and never finishes. I want a failed pack to come back as not applied, and a download from a dead server to end as failed, with the issue still not downloaded.

In the content service, HandleRetrievedData ends its success branch with a plain `return true`, even though it tracks `sqlSuccess`. So a pack whose statements throw is still reported as applied. The caller also ignores the result: it awaits HandleRetrievedData(true, true) and then sets `result = true` on its own. The fix is to return `sqlSuccess` and assign the caller's `result` straight from the awaited call. That way a failed SQL step passes up to whoever started the download.

The retry loop in DownloadFilePost only exits when DownloadFilePostOnce returns a status without "Error: ". `tryingCounter` is incremented but never read, so a dead server keeps the task alive without end. I'll cap it at three attempts in both the loop condition and the delay check, so there is no pointless 4-second wait after the last failure. The last error status is then returned, and the caller's `Contains("Error:")` check treats it as failure.

I'll add two tests. One writes a sync.json with an INSERT into a table that doesn't exist and asserts HandleRetrievedData(false, true) is false. The other disposes the server, calls GetContent, and asserts the task finishes within 60 seconds, returns false, and leaves the folder not downloaded.